The sync adapter for tblEnterpriseConfig_Node_Attributes_SX2000ACD mishandles delete tombstones. When a client's delete is refused because the server row changed after that client's anchor, a tombstone is still written or refreshed. Other clients then receive a delete for a row that still exists on the server. When a tombstone is refreshed, its DeletedOn keeps the old time, so the delete can fall outside the anchor window and never reach other clients. Tombstones with no DeletedByClientId are never sent to anyone. Deletes should propagate only when they actually took effect, and should always propagate when they did.

Today the DeleteCommand removes the row by Pkey, guarded by @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. It captures @@rowcount into @sync_row_count right away, then unconditionally inserts or updates a tombstone in tblConfig_DeleteTracking. So a delete the guard refused, with a row count of 0, still leaves a tombstone that names this client. SelectIncrementalDeletesCommand then hands that tombstone to every other client whose window covers its DeletedOn. Those clients would delete a row the server kept. That defeats the guard, which exists to let the conflict path handle a row changed after the client's anchor.

The fix is to wrap both tracking branches in a check that @sync_row_count > 0. Because the count is taken straight after the DELETE and before any tracking statement, it still reflects the delete itself. That makes it the right thing to test. When nothing was deleted, the command leaves the tracking table alone, and the row count reported to the runtime stays 0 as before.

The second problem is in the update branch. It refreshes DeletedByClientId but leaves DeletedOn untouched. Say a Pkey was deleted once, then a row with that Pkey came back, and it is deleted again. The old tombstone keeps its old DeletedOn, which is probably already below every client's last received anchor. The incremental-deletes query filters on DeletedOn > @sync_last_received_anchor and DeletedOn <= @sync_new_received_anchor, so it would never send the second delete. I'll set DeletedOn = DEFAULT in that update, so the column's own default supplies the new time. That way the timestamp follows the same rule as a newly inserted tombstone, and this command doesn't invent its own clock. I'm assuming the column has a default that behaves like the anchor source. That needs a look at the table definition, since if there's no default the update will just write NULL. I'm also updating the comment on SelectConflictDeletedRowsCommand, which currently says DeletedOn is never set by this adapter; that is no longer true.

Third, the incremental-deletes filter uses DeletedByClientId <> @sync_client_id. Under SQL null semantics, a NULL DeletedByClientId makes that unknown rather than true, so such tombstones go to no client at all. A NULL id means no client can claim the delete as its own, so everyone should get it. I'll add OR DeletedByClientId is NULL inside the same parentheses. That keeps it ANDed with the Tablename and window conditions. The comment that claims NULLs are excluded will be rewritten to match.

I'm leaving the one-tombstone-per-Tablename-and-Pkey design alone. So the insert-or-update pattern stays, instead of inserting a new tombstone each time; the conflict query and the incremental query both assume one tombstone per key. Edge cases: a forced write with @sync_force_write = 1 deletes regardless of ModifiedOn and still records a tombstone when a row goes. A delete of a Pkey that isn't there writes nothing, which is fine because other clients shouldn't have that row either.

Tests should cover these cases:
- A refused delete, where ModifiedOn is after the anchor and there is no force write, returns a row count of 0 and creates no tombstone.
- A refused delete leaves an existing tombstone's DeletedByClientId and DeletedOn unchanged.
- A successful re-delete of an existing tombstone gets a DeletedOn inside the current window and is returned to another client.
- A tombstone with a NULL DeletedByClientId is returned to an initialized client inside the window.
- Nothing is returned when @sync_initialized is 0.